The demo program walks through the engine's components section by section, but nothing in it exercises the SELLARIO login flow or the points-earned notifications. Someone reading its output cannot see what a successful login does to the login screen, or what appears on the canvas when points are awarded. A section is wanted that logs in, reports what ends up under the canvas and whether the login screen is gone, then awards a few point amounts and reports how many notifications appear.

Program runs titled sections, each setting up a few GameObjects and printing what happened. The last one before "An object kept across scene loads" clicks a random button and prints the hero's equipment. I'll put a "Points earned and login" section between them and import SELLARIO. The setup follows what the components need. There is a Canvas. A money-notifications object gets that canvas and a named Sprite icon. A timer prefab at local position (0, -40, 0) is registered with Resources under "UI/Demo timer". The login screen is a child of the canvas and holds the scanner, which gets the prefab and the canvas. I advance one frame first so the components' start-up and event subscriptions run. I also advance one after WULogin.AttemptToLogin, because destroying the login screen is probably deferred to the end of the frame.

After login I print the canvas's first child with its localPosition, and whether loginScreen still tests true. That is the order-sensitive part. If the screen is really destroyed, child 0 should be the timer copy, still at (0, -40, 0). Then I fire two SELLARIOEvents carrying "value" 25 and 140 through WUMoney.OnEarnedPoints, using ?. in case nothing subscribed. I print childCount minus one, leaving out the timer. The accompanying tests pin down the exact title and message, that the icon is reused, that the screen is destroyed, and that the clone keeps its local position under a canvas that was moved before login. They also reset the static events in the constructor so subscriptions don't leak between tests.